The insert-travel form cannot be created yet, because it has no way to build itself. Opening it should set up its controls, load the user's vehicles into the vehicle combo, and show the loading animation centred on the form. It should also use localized menus and texts, so users can actually offer a trip.

The InsertTravel form already declares its state: the focused field, a delta for the input-panel layout, and the members that the dispose delegate, animation and vehicle list rely on. What it lacks is a constructor that sets them. I am following the pattern the SearchTravel constructor uses. It calls InitializeComponent, creates the form status object (here an InsertTravelInfo), and sets delta from the layout; on this form the destination row sits 51 px below the departure row, which sip_EnabledChanged relies on. It wires DelegateDispose to Dispose and centres an AnimationControl brought to the front. It finishes with AddMenusToDictionary and UpdateResources.

Different from search, it fills comboVehicle from Welcome.rrp.GetListOfVehicles, adding each vehicle's Model. It hooks SelectedIndexChanged and calls the handler once so dependent fields start in a consistent state. I should check that the handler copes with no selection when the list is empty. A test should confirm the combo item count matches the vehicle list and the animation is centred.